There is no test for a set display on a game object that also holds a widget set. When it is given a new data point, it should refresh that widget set exactly once. Re-setting an equal point should report no change and trigger no refresh. We want coverage so a regression is caught.

The display tests already cover other bindings, such as slot bars built from their size. A SetDisplay sharing a GameObject with a WidgetSet has no test yet. The behaviour I want to pin down is this: setting a freshly built point for hero.items through IField.Set returns true and fires the set's onRefresh once. A second Set with another build of the same items returns false and adds no refresh. Afterwards display.root.Get() should hand back hero.items. I am not certain the current code meets all of that, so the test also serves as a check.

For setup, the object starts inactive so I can add both components and send "Reset" through EngineHost before anything enables. Activating the object may refresh on its own. So I hook the counter first, activate, then zero the counter, which keeps those activation refreshes out of the count. Using two separate Build calls shows that equality depends on the data, not on the same instance being passed.